Many View and ViewModel source files in DriveManager carry leftover using directives for namespaces they no longer reference, such as parameter-interface communication, terminal commands, log resources and encoder nameplate view models. The clutter hides the files' real dependencies and makes refactoring harder. These stale imports should be cleaned out with no change in behaviour.

This view's code-behind imports a large block of namespaces. Several of them look unused here: Valrolor.UI.Terminal.Commands, the Valrolor.Communications.ParameterInterface namespaces (root, Communication, Parameters), Valrolor.DriveManager.ParameterTools, ResourceFiles.Log and ViewModel.EncoderNameplateViewModel. The same header appears to have been copied across sibling views, probably from a common template, so the stale imports spread with it. Other files in the project have the same leftovers, so I'm cleaning them all in one pass instead of leaving the cleanup half done.

I only remove directives and keep the order of the rest, so the diff stays small and reviewable. I'm not sorting or grouping them. The risk is an extension method or a XAML-generated partial that silently depends on one of these namespaces, since the compiler would not flag that as a use in the editor. A full build of the solution is the real test: it must compile with no new errors, and the views must still load and behave as before.